Choosing any of the twelve machine-screw parts (＋/－ さら, 丸さら and なべ 小ネジ, in both 表 and 裏 views) and clicking on the sheet draws nothing: the drawing routines for them are empty. These are common parts, so the palette offers items that silently fail. Each should draw a proper 3D view at the click. That means the countersunk cone or pan head, the cross recess or slot (domed for 丸さら), and a shank and thread whose drawn length follows the chosen nominal length. The front views hang the shank downward and the rear views run it upward.

Today PlusSaraScrewFront through MinusNabeScrewRear are public methods with empty bodies near the end of the drawing class. The menu dispatch reaches them, draws nothing and leaves the sheet blank. The class already has the pieces I need. DrawData walks a table of move/line codes scaled by d. En draws an elliptical arc between kh and ke. FrontScrew and RearScrew draw the threaded part of length s. GuideLine draws the centre line. pointFxxyy, pointFXY, DrawPixel and DrawLine serve ad-hoc strokes. The hira screw code already lets one rear view call another, and I mean to follow that.

I could write twelve separate coordinate tables, but the parts share too much for that. The heads come in two shapes. Tops are flat or domed, and recesses are cross or slot. So I'll factor private helpers. SaraHead draws the 90° cone, a partial ellipse where it meets the shank, and the shank below. NabeHead draws the rounded shoulder profile, the front half of the seat ellipse and the back arc of the shoulder, which rises behind the top face. KonejiShank sets s to l − 0.5d, calls FrontScrew, draws the two shank edges from a given top height and adds the guide line. PlusHole and MinusHole draw the top rim and the recess. The public methods then each become a few calls. The 丸さら front differs from さら only in the dome height f = 0.25d passed to the hole helper. From below, 丸さら looks exactly like さら, so its rear methods simply delegate.

The recess is where a plain table fails. The cross and slot sit at 45° on the top face, and on a 丸さら head they ride a dome. So I want one mapping, HeadPoint. It rotates a face point (u, v) by 45°, foreshortens the depth direction by ks, and adds f·(1 − ρ²/r²)·0.82 for the dome. The 0.82 is the same vertical factor used for lengths along the axis. The cross's four inner corners get lines to the centre to suggest the sloping recess.

The slot needs care at its edges. It cuts through the rim, so the rim ellipse is drawn as two arcs with a gap of asin(w/r) on each side of the slot's axis. At the near end the slot's depth shows as a notch in the side of the head. Its drop is (t − f)·0.82, so a domed head shows less of it. At the far end only the back-wall corner is visible. I clamp that line with Math.Max so it never runs past the near edge of the slot. The minus rear views draw the notch where the slot breaks the head's underside rim, then call the plus rear.

Length conventions differ between the heads. A countersunk screw's length includes the head, and its rear view starts RearScrew at the cone's small end, 0.41d above the origin. So before calling RearScrew I reduce l by 0.5d, then set s from that reduced l. Because this rewrites the field l, I need to confirm that l is re-read from the length control before every drawing. For なべ the origin is the seat and the head sits above it in the front view, below it in the rear. Hidden portions, like the back of the seat ellipse behind the shank, use partial kh/ke ranges.

The existing click test should list all twelve parts, so each one must put ink at the click. A second test should pin the length behaviour. At M5 and the default scale, going from 10 to 30 mm should move the end of the shank's right edge by about 20·0.82·4 ≈ 66 pixels. In front views it moves downward, in rear views upward. I'll check なべ and さら front and なべ and 丸さら rear, allowing a few pixels either way. Finally the old empty stubs at the bottom of the class go.